In the x86 build, calling getPortName returns garbage or crashes Unity, because the native function hands back a char pointer owned by the DLL. It should return the correct port name without disturbing memory the native library manages, matching how other native strings are read.

Right now the DynamixelDll import for getPortName is declared to return a managed string. With that declaration the interop marshaler copies the native char* into a string and then frees the original pointer with the CoTaskMem allocator. But the DLL owns that buffer and never gave it away for freeing. So the string can come back corrupted, or the heap gets damaged, which in Unity usually means a hard crash. I want getPortName to return the right string without touching the pointer's lifetime.

The fix is to declare the extern as returning IntPtr. The wrapper method then copies the text with Marshal.PtrToStringAnsi. That is the same pattern the x64 code already uses for getTxRxResult, so it stays consistent. Adding a ReturnValue MarshalAs attribute would not help, because the free would still happen. The public C# signature does not change, so callers are unaffected. Other string-returning imports in this file should probably get the same check. A test should call getPortName right after openPort and assert that it returns the exact device name.